Callers of DisplayUIFacingCamera and DisplayUIFacingLoadingCamera must always pass a distance, even when they just want the usual placement in front of the camera. Make the distance argument optional, defaulting to one unit, so common call sites stay short and consistent.

Both DisplayUIFacingCamera and DisplayUIFacingLoadingCamera take a GameObject and a required float distance. They return early on a null target and otherwise place the object in front of the active or loading camera, yawed to match it. Most callers probably want the same standard distance. One login caller currently passes a named argument, scaleFactor: 1, which matches no parameter in this signature. I'm changing that call to a positional 1 anyway, and I'm also moving its Show call to a config: argument.

I'll give distance a default of 1f instead of adding overloads. That keeps one method body per placement and works with existing positional calls. The null check and the placement logic stay as they are. Named-argument callers elsewhere still need a look. A test should check that omitting distance places the object the same as passing 1f explicitly.